In the calibration display code, the local variable that holds the computed 0..6 button index is named `i1`. That name says nothing about what it holds. Give it a descriptive name so the horizontal and vertical calibration button selection is easier to read and maintain. Behaviour must not change.

Right now the code computes a button index for the horizontal calibration value. It takes `bHorizontal` from `Common.MCU.Cali[_MT][_MS]`, subtracts `iCaliHCenter`, divides by `iCaliHStep` and adds 3, then passes the result to `SetCaliActive` with `b_PHC_H`. It then reuses the same variable for the vertical value with `b_PHC_V`. The comment above already explains that this maps a position onto a 0..6 index with the center at 3. The variable itself is called `i1`, which carries none of that meaning, so a reader has to go back to the comment to follow the two `SetCaliActive` calls.

I'll rename it to `iBtnIndex`, which fits the `i` prefix style used by `iCaliHCenter` and the other fields nearby. I'll keep one variable reused for both axes rather than splitting it into two, because the reuse is harmless and the rename alone fixes the readability problem. The arithmetic, including the integer division and any out-of-range values it might produce, stays exactly as it is. This is a purely local rename, so nothing outside this block needs to change. No new test is needed beyond checking that the build succeeds and the same buttons still light up.